The calculation module fills the same fee columns in two output tables: the receipt treatment-content table and the old-style receipt/statement table. Those columns cover 初検料, massage by body part, 変形徒手, 温罨, 温電, 鍼灸 and 電療. The assignments are written out twice, nearly line for line, in different orders, and the only real difference is the prefix on the massage columns. A fee rule fixed in one place can easily be missed in the other. I want one definition of how these columns are filled, with the output of both tables unchanged. The per-patient row clearing in 施術明細 should also match how the other tables are cleared.

Right now the routine that builds tblレセプト施術内容 assigns a long run of fee columns by hand. These are 初検料FLG and 初検料, マ単価 with マ回数 and マ金額 for each of 躰幹, 右上肢, 左上肢, 右下肢 and 左下肢, then 変形徒手肢数, 単価, 回数 and 金額, then 温罨, 温電, 鍼, 灸 and 鍼灸, the 電気鍼, 電気温灸器 and 電気光線器具 flags, and 電療. Further down, the routine that writes the 往療 超過 columns then repeats almost the same sequence. Its massage columns start with ﾏｯｻｰｼﾞ instead of マ, and the 変形徒手 and 初検料 assignments come in a different order. The values are computed identically in both places: P_マ料金(1, 0) times s.マ回数(k), P_変形徒手単価 * Z_肢数, and P_鍼料金(IIf(k = 3, 2, 1), 0) for the 鍼灸 rates.

The problem is plain duplication. Both copies read from the same 内訳 value s and the same module-level prices, so they describe one rule. Nothing forces them to stay in step, and the reordering already makes them hard to compare by eye.

I'll pull the shared assignments into one private routine. It takes the DataRow, the 内訳 and the massage column prefix, because that prefix is the only part that varies. Each caller keeps what belongs only to it. The receipt-content row keeps 患者ID, the 施術料 unit and count loop, マ部位数 and マ部位数2, and the per-limb 変形徒手 columns built from Z_変右上肢 and the others. The other row keeps its 往療 columns. I considered two other options. A loop over a column-name table would hide the rates behind string lookups. Building one row and copying it across is not possible either, since the massage column names differ between the two tables. Passing a prefix keeps the code readable.

The assignment order inside the receipt-content row changes, which is harmless because each column is set independently. What I must verify is that both tables really have every column the shared routine writes. The receipt-content code wrote the three 電気 flags and the 電療 columns. If the shared routine writes those and tbl領収書旧明細書 lacks any of them, the second caller will fail at runtime, and the reverse is also possible. So I'll compare both schemas against the full list before moving anything, and keep any column one table lacks in its own caller.

Separately, the 施術明細 block clears the patient's earlier rows with its own Select on 患者ID, using the quote-doubling Replace. The module already has 患者行削除, which the receipt-content block uses. I'll call that instead so every table is cleared the same way. I still need to look at 患者行削除 to confirm it filters on 患者ID with the same quote handling. If it does not, a patient ID containing an apostrophe would behave differently.

For testing, I'd run the calculation for a patient whose data touches every fee type: a 初検, massage on several body parts, 変形徒手 on some limbs, 温罨, 温電, 鍼, 灸, 鍼灸, 電療, and the 電気 flags set. Then I'd check that both tables hold exactly the values they held before, column by column, including the ﾏｯｻｰｼﾞ-prefixed ones. A second case would recalculate the same patient twice, with an apostrophe in the ID, and check that 施術明細 ends up with one set of rows for that patient and leaves other patients' rows untouched.